When the server can't be reached, a request that sends a body fails while writing that body, outside the retry loop, and the caller's callback is never told. When retries run out, the connectivity check runs on the main thread and freezes the UI. Retries also fire back to back. Failures should reach the callback without holding the main thread.

The request method writes the body once, before the retry loop, with `httpRequest.SetBody`. Writing the body opens the connection, so against a dead host it throws there. The loop's catch never sees that exception, so the callback is never invoked. The fix is to wrap that write and send its exception down the same path the loop uses for errors it does not retry, `CheckForInternet(callback, ex)`, then return. I don't try to move the body write into the loop. The request already carries the body, and a retry reuses it.

When `trys` reaches `Trys`, the code calls `CheckIfHaveInternet()` inside the lambda passed to `InvokeOnMainThread`, so that blocking probe runs on the UI thread. I'll call it on the worker first and hand only the result to the main thread. I'll also sleep `SleepBetweenFails` between retryable failures rather than retrying immediately. Since it sits after the `trys == Trys` break, the last attempt doesn't wait. The comment about attempts with no pause needs updating to match.

A test should point login and content download at an unreachable address. It should check that both callbacks get an error and that the main loop is never stalled for a second or more.